Global settings such as RecyclePurgeDays are looked up with a bare literal 1 for the workgroup id, and the same number is repeated across many business services. Readers can't tell that it means the root workgroup. The lookups should name the root workgroup explicitly, with no change in behaviour.

In this file, the recycle-purge logic calls ConfigManager.GetConfiguration with ObjectType.WORKGROUP and the literal 1 to read RecyclePurgeDays, and then acts on IntParam1 when it is non-zero. The 1 means the root workgroup, where these global settings live. Nothing at the call site says that, and the same magic number appears in other services for EditAllUsers, UseEmailAsUserName, AutoDeleteDays and more. I'll swap in a named Workgroups.ROOT_WORKGROUP_ID across those call sites so there is one place that says what the root is. Its value has to stay 1, or every global lookup would quietly change.

While I'm in this file, the subteam listing assigns the ordered array to a local named results just to return it. I'll return the expression directly. Ordering by SubteamName stays the same. No new tests are needed beyond the existing ones passing. A check that ROOT_WORKGROUP_ID equals 1 would pin the intent down.